The player's car, the criminal autopilot and the coin row ahead of the car each have their own copy of the rules for picking the way out of a road: a preferred turn if open and not back, else straight on, else any other open way, and back only at a dead end. The car and the autopilot also each carry their own code for stepping toward the next road's centre. These copies have already drifted apart slightly. I want one shared rule for choosing a way and one for stepping to a road, so that every vehicle and the coin row behave the same and a fix lands everywhere at once.

Today the car's ChooseNextRoad works out a direction by hand. At a crossroad it takes turnRequest if that is not back and is open, else the route direction from GetNavigationDirection under the same test. On a plain road it takes the single way from GetNextOnlyDirection, converted by a private GetDirection helper, if that way is open. After that it falls back to straight on, then the first open non-back direction from N through W, and finally back. The criminal autopilot repeats this with the route direction as its preference. CoinsManager has its own GetWayOn that never returns back. The movement step in Update, which computes the target at the mover's height, moves toward it or snaps to it and subtracts the distance, appears in both vehicles.

I'll put the rule into one NavigationController method that takes the road, the moving direction and an optional preferred direction, and returns preferred, then straight, then another open way, then back, or None. The car only has to compute its preference. At a crossroad that is turnRequest when it is valid, otherwise the route direction, and turnRequest is still cleared. On a plain road it is the only way. GetDirection moves next to it as a public static, because GetNavigationDirection needs the same lookup. I'm choosing a single helper with an optional preference over a separate method per caller, since the callers differ only in what they prefer.

There are some edge cases. The shared rule can return back, unlike the old coin version, so CoinsManager has to treat back as the end of the row. A preferred direction equal to back is no longer taken ahead of other open ways; back comes only as a last resort. Criminal launch now asks for a way with N as the heading. That keeps N first but tests S last, so with only S and W open it faces W where it used to face S. That is acceptable. The stepping helper returns true on arrival, counting a distance exactly equal to what is left as arrival, and otherwise uses up the whole distance by setting it to zero. The old code returned early instead, so I need to check that the surrounding loop ends once distance reaches zero. IsNavigating looks unused and can go.

Tests should pin down which direction each case takes: a turn request at a crossroad, a route preference, a blocked straight, and a dead end that turns back. They should also cover movement that splits across a road centre, and a coin row that stops at a dead end.